Several trade-editing handlers crash on blank or undefined values instead of coping with them. Editing a trade option throws while its underlying type is still undefined. Clearing an option's hedge level throws when the value is copied to the other legs. The expiry month/year checks can fail when no underlying row is selected yet. Clearing a var swap multiplier cell throws instead of showing the usual validation message. Users see exceptions during normal data entry. Each of these should degrade gracefully: skip the work, copy the blank, or report the rule.

The hedge-level handler starts with a price and percentage recompute guarded by `Underlying_TrueForShare_FalseForIndex_NullForNotDefined.Value`. The comment above it already admits that `.Value` throws when the underlying type is not defined. That is a perfectly ordinary state while a trade is being filled in, so the recompute should just not run then. Comparing the nullable with `== true` treats null as false and keeps the share/Asia condition the same otherwise. I'll reword the comment so it describes the skip rather than the throw.

The cascade further down copies `tradeOption.HedgeLevel` onto every other option row. The code above it already checks `IsHedgeLevelNull()`, which tells me the column is nullable. Reading the strongly typed property on a null cell probably throws. So when the source is null, each other row should get `SetHedgeLevelNull()`; otherwise it keeps the plain assignment. This keeps the legs consistent: blanking one leg blanks them all, which matches the intent of the cascade. The re-entrancy flag `EQ_TradeOption__PerformingBusinessLogic` stays around the loop as it is. Setting null on the other rows will fire their own change events, and the guard covers those just as it covers value writes.

The expiry month and expiry year validators each have a branch that builds the creation `DateTime` and then compares against the listed expiry. The month validator does this when `expiryDateMonth == creationMonth`, and the year validator does it when `creationMonth == 12`. The listed-expiry side presumably comes from `UnderlyingRow`, which is null until an underlying is chosen. I'll add `this.UnderlyingRow != null` to both conditions, so that without an underlying the deeper check is simply skipped. In the month validator this means the "less than creation month" rule still applies, because that branch comes first. I still need to confirm that nothing else in those branches relies on the underlying in a way that would now be bypassed wrongly.

For the var swap multiplier, `(decimal)multiplierObject` throws on null. Casting to `decimal?` instead lets a cleared cell through as null. Then `multiplier != 1.0M && multiplier != -1.0M` is true for null, so the existing message about +1 and -1 comes back rather than an exception. A non-decimal boxed value still throws, and I'll say so honestly in the comment. Whatever follows the check uses `multiplier` only after that point, so it is non-null there, but I should make sure any later arithmetic still compiles against the nullable type.

Tests should cover four cases. First, a hedge-level change with an undefined underlying type runs without throwing and leaves prices untouched. Second, clearing one leg's hedge level nulls it on all other option rows. Third, both expiry validators return no exception when `UnderlyingRow` is null, in both the December and the same-month case. Fourth, a null multiplier returns the +1/-1 message, while 1 and -1 still pass.